Test scenes build an AudioManager with no clips assigned. Any test that picks a difficulty, or taps a UI element, therefore has nothing to play and cannot confirm which music started. The shared managers setup should give the AudioManager named clips for UI sounds and for each difficulty's music.

Right now the shared managers setup creates the AudioManager object through the generic Make helper, passing the AudioManager component type. The component's clip fields stay empty. The new menu tests call SetDifficulty, then read the second AudioSource on AudioManager.instance. They expect it to be playing, with a clip named NormalMode, NightmareMode or UltraNightmareMode depending on the difficulty. With null clips there is no name to check, and probably no playback either, so these fields have to be filled in.

I'll make the object first, then add the component myself so I have a reference to it. I'll give uiTapClip, uiAnimationsClip, normalModeMusic, nightmareModeMusic and ultraNightmareModeMusic each a fresh AudioClip whose name is readable. Setting them right after AddComponent should come before anything plays them, though whether Awake needs them already set still needs a look. Every scene that uses this setup picks up the clips. Tests should pin down the music clip name for each difficulty and that it is playing.